The profile-building routines are full of `(int)` casts on values that are already whole-number indices and counts: loop variables, point indices stored in `ktr`, segment counts in `kn` and `ktt`, and the running range bounds built from them. The casts add noise and make it look as if a conversion from a fractional type happens there when it does not. They could also hide a real truncation later if a declaration changes. I want these index and count assignments and comparisons written plainly, with identical results, so the code says what it means.

These routines store point indices and counts in arrays that behave as integer bookkeeping. `ktr` records which node or point (`jj`, `w`) each traced point came from. `kn` and `ktt` hold how many points each line has. `kn1`/`kn2`, `k1`/`k2` and `kt1`/`kt2` are the start and end ranges built as running sums of those counts. `kt1`/`kt2` in the midpoint loop and `nLin` store source line numbers. Most writes into these arrays and most reads back out go through an `(int)` cast. That includes the tie-breaking sorts, which compare `(int)ktr[jj]` against `(int)ktr[kT]` before swapping `ktr`, `xTra`, `yTra` and `rTra` together.

The values being cast are loop counters and counters such as `jj`, `w`, `i`, `nn` and `mm`, plus reads from the index arrays themselves. Because the reads are assigned straight into `kk`, `kT` or another index slot without complaint, these arrays are probably already integer-typed, or are meant to be. Either way the casts either do nothing or silently truncate. If someone later widened one of these to a floating or 64-bit type, an explicit cast would turn a compile error into a quiet narrowing. That is the opposite of what I want from index code.

I could keep the casts as harmless, or swap them for a conversion helper. Both keep the false suggestion that a conversion is needed. The plain form is better: drop the casts and let the compiler check that source and destination really are `int`. If some array turns out not to be integer-typed, the build fails at that line and tells me exactly where the declaration needs fixing. That is more useful than a cast that papers over it. The array declarations and any other files that fill or consume these arrays still need a look, to confirm they are `int` and stay consistent.

Behaviour should not change. For integers, the sort comparisons `ktr[jj] > ktr[kT]` and `ktr[jj] == ktr[kT] && rTra[jj] > rTra[kT]` order elements exactly as before. The swap through `kk` still moves `ktr` together with the coordinate and distance arrays. The running sums such as `kn2[jj] = kn2[jj - 1] + kn[jj]` and `kt2[i] = kt2[i - 1] + ktt[i]` keep the same arithmetic and the same overflow characteristics. The first-range seeds `kn1[1] = 1`, `k1[1] = 1` and `kt1[1] = 1`, and the copies of `kn[1]`/`ktt[1]` into the first end bound, are unchanged apart from the cast.

One thing to watch is whether any of the source values could be non-integral. If `ktr` or `ktt` were doubles somewhere, the old cast truncated toward zero, and removing it would change meaning or fail to build. The compiler will catch a type mismatch. A semantic difference would only arise if a declaration were changed to double at the same time, which I am not doing. The midpoint assignments `kt1[nn] = i; kt2[nn] = jj;` and the `nLin[kDan] = i` store are straightforward index copies.

For testing, I want to run the routines on a representative profile input and check that the traced point sequences are unchanged. That means `ktr` order after both sorts, the line counts in `ktt`/`kn`, and the ranges `k1`/`k2`, `kn1`/`kn2` and `kt1`/`kt2`. I would assert that each range's start is one past the previous end and that the last end equals the total point count. I would also include a case with duplicate `ktr` values, so the secondary sort on `rTra` is exercised.